With multiple resorts enabled, opening a reservation's details can leave the guests' arrival and departure transfer columns blank, even though each guest has a transfer type that the reservation's resort offers. The description is looked up against whatever resort the resort selector happens to show, not the resort the reservation actually belongs to. When those differ, the lookup finds nothing and staff see empty transfer cells. The transfer descriptions should always match the resort of the reservation being opened, so that multi-resort bookings show the correct transfers.

When the guest grid is filled, two loops run over the `dtPax` rows. The first takes the arrival transfer type id from item 14 and writes its description into item 5. The second takes the departure id from item 18 and writes into item 6. Each runs a query that joins `TransferType` to `ResortTransferTypes` and filters by company, transfer type id and resort. The resort comes from `objfrmReservationDetails1.cmbResortName.SelectedValue`. Any failure is caught and ignored, so when nothing matches the cell just stays blank.

The cause is where the resort id comes from. The combo belongs to a form object, and at the moment the grid is built it probably still holds a different resort: a default, an earlier selection, or a value not yet bound. With a single resort that never shows. With `multipleresort` on, a reservation at another resort queries the wrong resort's transfer links. The join finds no row, `GetValue(0)` throws, the empty Catch swallows it, and the cell stays empty. A null `SelectedValue` would give broken SQL and fail the same silent way.

The routine already has `RID`, the resort of the row being opened, so I want both queries to filter on that instead of reading the combo. That ties the lookup to the data and not to the state of a UI control. I could instead make sure the combo is set before this code runs, but that depends on event order in form loading, which I'd still have to trace. It also leaves the lookup tied to a control that can change for other reasons. Using `RID` is smaller and deterministic. The rest of the query, the `Val(...)` conversion of the ids and the swallow-on-failure behaviour stay as they are. I'll also update the comment above the first loop to say the match is against the row's resort. Other places in this form that read `cmbResortName.SelectedValue` for per-reservation data may have the same flaw and need a look, but I'm keeping this change to the transfer lookups.

One edge case remains. A transfer type that really isn't linked to the reservation's resort should still leave the cell blank, and it will. If `RID` is ever empty, the query fails and the cell stays blank, as it does today.

The test should turn `multipleresort` on and set up two bookings at different resorts. The second resort gets its own `resorttransfertypes` link to the seaplane transfer type, and that booking's guests get it as both arrival and departure transfer. After opening the details form, it should read the guest grid and check that columns 5 and 6 show "Seaplane" on every row. Cleanup must also delete the added resort transfer link along with the second resort, so later tests aren't affected.